When any supported product has no install location in the registry, the process check treats every running process as belonging to an installed product, because an empty path is kept and matches everything. Products with no install location should simply be ignored, so that only processes actually under an install folder are recognised.

RefreshPath clears _installedPaths and then, for each entry in _supportedProducts, adds whatever GetProductInstallPath returns, empty or not. The matching loop then tests processName.StartsWith(installedPath). Since any string starts with an empty string, a single missing product is enough to match every process. The pid is then cached in _cache as a product process and the method returns true. The existing doc comment and inline comment even state this behaviour. The fix belongs where the list is filled: I skip null or empty results from the registry lookup, so the list only holds real paths. Filtering in the match loop would also work, but it would leave a meaningless entry in the list that every reader of _installedPaths has to guard against.

Both comments need updating so they no longer describe the empty-path match. A null return is covered by the same IsNullOrEmpty check, which also avoids StartsWith throwing on null. A whitespace-only path would still get through; I'll probably leave that alone unless the registry reader can produce one. A test should stub the registry to return an empty path for one product and a real path for another. It should then check that an unrelated process name is not matched while a name under the real path still is.